Several test classes each define their own copy of the same opening script, which plays the game from launch to the first game over. They also each define a small helper that reads the saved store file. One test reads that file inline instead. If the opening sequence or the store file's location ever changes, every copy has to be found and edited the same way, and any copy that drifts quietly breaks some tests and not others. Both should be defined once, next to the test harness, and shared by all the test classes.

Right now MoreJobsTests, ShopAndSettingsTests and OfferTests each declare a private const FirstGameOver with the same script: wait 10, tap playbutton, wait 7, hold 0.5, contact Dog scoreTrigger, wait 3, contact Dog Floor, wait 3. Each also has a static Store(GameRun g) that reads store.txt from g.Data. RoundTests goes further and calls File.ReadAllText(Path.Combine(g.Data, "store.txt")) inline in more than one test. These are copies of one fact about the game and one fact about where the harness saves its data. Nothing ties the copies together except that someone typed them the same.

Both facts belong to GameRun. It already owns Data, Launch, Shown and Pref. So I'll put a public const FirstGameOver on GameRun, with a short summary saying it is the first launch up to the first game over: the menu, one scoring shot, a miss. I'll also add an instance method Store() beside Pref. A shared static helper class would work too, but Store only needs the run's Data. It reads naturally as g.Store(), the same way g.Pref(...) reads, and keeping the const on GameRun means tests don't need another type to know about.

In MoreJobsTests the local const and Store go away. RaceScreen is built as GameRun.FirstGameOver plus the gift, buy, play, miss and dogs-notification steps. That still compiles as a const, because GameRun.FirstGameOver is a const string, so the concatenation stays constant. Every Launch call that started with FirstGameOver now names GameRun.FirstGameOver, and the coin assertions use g.Store(). The other test classes change the same way. OfferTests keeps its own Gift and NextGameOver fragments because only that class uses them. Its Coins helper stays too, but it now calls g.Store() inside. RoundTests has its own FirstShot and Score pieces, which I'll leave alone. Only the inline file reads change there. Other test files may have copies of their own, so I still need to search the project for FirstGameOver and store.txt to catch any I haven't touched.

There are two edge cases. Store() should keep the same behaviour as the old helpers, a plain File.ReadAllText that throws if the file is missing. No test should start passing or failing for a different reason. The shared script must also match the old copies character for character, trailing space included, because every caller appends more commands straight after it. Changing even the spacing would change what the scripted run does. The tests use Path and File, so those files may still need System.IO after the helpers are gone. I'll keep the usings as they are and check that nothing becomes unused in a way that warns.

One behaviour detail: the assertions compare strings like "currency_coins\t129" and "char_2\t1\tequipped" against the raw file text. Store() returns exactly the raw text and does no parsing. That keeps those Contains and DoesNotContain checks meaning what they meant before.

No new test is needed, since this is a test refactor. The existing suite is the check. The MoreJobsTests cases and the rest should pass unchanged, with the same seeds and the same asserted values: raceCoins showing 42, 229, 129, and the store holding 129 or 229 coins. If any case changes result, that means the shared script or Store() differs from a copy it replaced.